Several controller methods assign a freshly built result to a throwaway local variable and then return that variable on the next line. Examples are the Excel download wrapper and the partial views for list rows and for the modify form. This is noise in code that is read often. The wanted outcome is for these methods to return their results directly, with no change in behaviour, so the controllers are easier to read.

In this controller, the Excel path builds a `WebUtilsExcelController`, stores the `JsonResult` from `DescargarExcel(Libro)` in `JsonExcel`, and returns it. The row and modify actions each put a `PartialView(...)` call for `_Lista_Filas.cshtml` or `_Lista_Modificar.cshtml` into an `ActionResult Resultado` and return that. None of these locals is read again, logged or changed, so they only add lines. I plan to return each expression directly. The view paths, model arguments and `ExcelController` instantiation stay exactly as they are. I am not touching the rest of the method bodies or the return types. I also leave the `ExcelController` local alone, since it stays a named instance used on the next line, and inlining it would not make it clearer.

The same pattern shows up elsewhere: the notifications and reports partial views (`var V = base.PartialView(...)`), `ObtenerUsuarioLogueado` with its cast from `Session`, and the `ResponseMessageResult` helper that goes through an `IHttpActionResult` local. I am tidying all of them together so the style stays consistent. Because the return types are unchanged, no implicit conversion shifts. There is nothing new to test. The existing behaviour, the same views rendered with the same models and the same JSON from the Excel download, just needs to stay green.